Two problems show up in networked and team games. When several missiles land in the same tick, a missile that hits an island another machine runs can still cause this machine to send an island refresh for it, because an AI found for an earlier missile seems to carry over. Separately, when a teammate has less shared fuel or credits left this minute than its even part, the amount taken from it is wrong: an even part of 20 with 5 left takes 15, not 5. A teammate should never give more than what remains of its share.

In the missile-landing loop, oTrgtIslandsAI and oSrcIslandsAI are assigned only when the target or shooting island has a non-empty AIOwnerGlobalID. They are never cleared between missiles. So after a missile hits a computer's island, the next missile that hits a human's island still sees that computer's AI in oTrgtIslandsAI. The later code probably uses these variables to decide which islands this machine refreshes. The result is that the host sends an IslandRefresh for the peer's island, which only the peer should send. I set both variables to null right after looking up oShootingIsland, before the two conditional lookups. That makes each missile decide only from its own islands. Restructuring the branches would also work, but resetting is the smallest change that cannot leak state.

The sharing code computes nFuelThisIslandHasFrom as nFuelPerIsland minus the remaining share (FuelSharedPerMinute − FuelSharedUsed) whenever the remainder is under the even part. That is backwards: the most a teammate can give is the remainder itself. The credits loop has the same mistake with nCreditsPerIsland and CreditsSharedPerMinute − CreditsSharedUsed. I fix both together and correct the comment's example so that 20 and 5 give 5. When the remainder is zero, the teammate now gives zero, as it should.

Tests should cover two things. First, several missiles landing in one tick, two on a computer's island and then one on the peer's island: all missiles resolve, and no IslandRefresh for the peer's island reaches the peer from the host. Second, paying more than a teammate's remaining share takes only what is left of its credits, and takes no fuel from a teammate that shares none.